ShowDH only refreshes the DH palette when that palette is already open. If the palette is closed, running the command shows nothing. Selecting a row also does not make that point's details available to the rest of the tool. ShowDH should open the palette when it is missing or hidden. It should list every 定位点 sorted by point number with its coordinates, and a selected row should be usable afterwards, for example by GetXD.

Today makeghdhs walks the drawing and collects every GHCLENT whose type is type_dwdh, sorts them by dh, and passes the list to gridDH.updateDHDataGridView, but only if gridDH is not null. Nothing brings the tools palette up, so when the user has closed it, or never opened it, the command quietly does nothing visible. I plan to call maketools whenever gridZH is null or not Visible. That is probably how the palette is built elsewhere, and it is better than creating a separate grid just for this command. Each collected entity also needs pushzhs, and the sorted list has to go into ZHTreeView.dhs. That way, choosing a row can probably resolve to the right entity for later commands such as GetXD.

The test should close any form that already hosts dataGridViewDH, so it exercises the opening path. It should place two points out of order, 2 and then 1, and run ShowDH. It should then check that the grid is visible and that the rows come out as 1 before 2 with the expected 定位X and 定位Y values. Finally it should select a row, run GetXD, and assert the extended-data text in the output.